The FPS stats in the match results are wrong: highest FPS never rises, and lowest FPS keeps climbing instead of tracking the worst frame. Ending a battle also fails when there is no scoreboard. The stats should be correct, and a battle with no scoreboard should still record victory or defeat.

The FPS sampling code has both comparisons backwards. It sets highestFps only when highestFps is already greater than currentFps, so the value can only fall. It sets lowestFps when lowestFps is less than currentFps, so it rises toward the best frame. I flip the highest check. For the lowest, zero means nothing has been recorded yet, so the condition becomes "lowestFps is zero or currentFps is lower", while keeping the currentFps > 0 guard. That way the first real frame seeds the minimum and zero readings never overwrite it.

In the battle-end path, _result.Victory is set and then _scoreboardStateHolder is dereferenced for team frags. The scoreboard is optional, so when it is absent I return right after setting Victory. This leaves PlayerTeamKills and EnemyTeamKills unrecorded, which is better than throwing. The test should null the holder, call OnBattleEnd(false), and check that Victory comes out false.